If the reward UI is closed while its reward animation is still playing, rewards stop working. After reopening, every later reward is silently ignored and the reward text never updates. Closing the UI mid-animation should not block the next reward from playing and showing its value.

Right now vReward starts iePlayRewardAnim only when gbIsRewarding is false, and the flag is cleared only when the animation finishes. Disabling the GameObject stops its coroutines, so if the UI is hidden partway through, the coroutine never reaches the end that clears the flag. The flag then stays true for good, and every later vReward call does nothing. The existing comment already says this.

The simplest fix is to reset gbIsRewarding to false in OnEnable, before vGetValues. Once the object is enabled again, no coroutine from before can still be running, so the reset can't hide a live animation. I prefer this to an OnDisable hook because OnEnable is the point where the next reward can be requested. I'll also update the comment in vReward to describe the new lifecycle. A test should click the daily reward button, let a few frames pass, call vHideRewardUI while the gift box is still shaking, then click again. After enough frames it should check that puitxReward shows the rewarded value.